Forms across the project track the action bar's edit state under several different enum names and member spellings, such as EnumStatus, eStatus, ActionBarStatus.Edited and JS_Status.IsViewOnly/isEdit. I want every form to use one shared status vocabulary so the forms read and behave consistently.

In AD_frmUserLine, iStatus is set from EnumStatus. The list loader sets it to View, which brings the grid back to read-only after every load, Undo included. ClickEdit sets it to Edit. The status handler makes dgvList editable only when iStatus is greater than EnumStatus.View. Other forms use eStatus, ActionBarStatus or differently cased JS_Status members for the same idea. So I am standardising on JS_Status with plain View, Edit, Add and None. The alternative is keeping per-form aliases, but that preserves the drift I want to remove.

The ReadOnly test compares ordinally (iStatus > View). So JS_Status has to keep View ordered below Edit, or the grid would never unlock. I need to check its declared values, and None if it sits below View. The old enums are probably unused once these forms move over, but I still need to search for leftover references. A test should pin down that Load/Undo gives a read-only grid and Edit gives an editable one.